When a user begins creating a new account and then cancels, the session logs off, but the My Account and History tabs on the account page stay hidden. The next user to log on finds those tabs missing. Cancelling should leave the tabs visible for the next log-on.

Entering create mode hides btnMyAccount and btnHistory in ShowCreateUI, and the comment in the cancel handler only mentions the log-off. btnCancelAccount_Click, when _createAccountMode is set, clears validation, leaves edit mode and calls AccountCoordinator.LogOff. Nothing in that path makes the two buttons visible again, so they stay hidden after the log-off and through the next log-on. The simplest fix is to set both buttons visible in the create-mode branch before LogOff runs, and to update the comment to say so. A successful account creation probably restores the tabs some other way, but I still need to check that. I would rather not make the log-on code reset the visibility, because the create-mode cancel is where the hiding gets undone.

The test extends CreateAccountSavesTheCustomerAndLogsOn. It logs off, starts a new account through _createNewAccount, cancels it, logs on as driver@example.com, and asserts that both buttons are Visible. Control.Visible only reads true when the form is actually shown, so the main window has to be on screen first. The private ShowMainWindow helper in the store tests does exactly that while suppressing the getting-started window. I move it to the shared fixture as _central.ShowMainWindow, so that both test classes can use it.